The shop (merchant) window no longer builds against the current protocol definitions. The NPC type values it checks have been renamed, and PlayerEntry, PriceData and TreasureItem are probably no longer unambiguous with both proto and pdata imported. Other screens have already moved to the new names. The merchant window needs the same update so the client compiles, and every shop kind must keep its current behaviour: the common, treasure, elite, profiteer, union and duel shops should show the same item lists, check the same currencies and use the same refresh prices as today.

The merchant window branches on m_NPCConfig.Type everywhere it does something shop-specific. When it fills the sell list, the common shop reads NPCSells from the GS2C_NPCClick server data, while the other kinds pick a list from PlayerEntry: TrItems, EliteItems, ProfiteerItems, UnionItems or dItems, and anything else throws "Error NPC type". TestBuyPrice checks ArenaCoin, UnionContribution or dCoin by shop kind. SendBuyItemMessage builds the id from LogicID only for the common shop. RefreshBtnEvent chooses the refresh index and price pair per kind. Every one of these checks uses the old member names, NPC_SHOP, NPC_TreasuerShop, NPC_DemHunt, NPC_CczlShop, NPC_Alliance and NPC_DShop, and those names no longer exist in the NPCType enum.

The mapping has to be exact, because a wrong choice compiles but makes a shop read the wrong list or charge the wrong currency. NPC_SHOP becomes Merchant and NPC_TreasuerShop becomes Treasure. NPC_DemHunt becomes EliteMerchant, which fits its use of EliteItems and the arena coin. NPC_CczlShop becomes ProfiteerMerchant to match ProfiteerItems, NPC_Alliance becomes UnionMerchant, and NPC_DShop becomes DuelMerchant. As a cross-check, the item slot's price text already pairs EliteMerchant with the arena-coin slot, UnionMerchant with the union slot and DuelMerchant with the duel slot. GUIMain uses the same three names for its panel moves. My mapping agrees with both.

The second problem is name resolution. The file imports proto and pdata, and PlayerEntry, PriceData and TreasureItem probably now resolve in more than one place. I could write pdata.PlayerEntry at every use, but the receiver and GUIMain already solve this with using aliases at the top of the file. I'll add aliases for those three types so the body stays as it is and follows the same convention. I have to check that no other type used in this file, such as GS2C_NPCClick or PackageItemSlot, is ambiguous too. The compiler will tell me.

I am not changing any logic. The order of the if/else chains stays, and so does the fallthrough throw for an unknown type. t_commonOrTreasure keeps its meaning: true only for the common shop, and the same flag goes out in the refresh request. One edge to watch is TestBuyPrice. It has no branch for the treasure or profiteer shops, so those fall through to whatever the rest of the method checks. That stays exactly as it is, and the rename must not change which path they take.

Other files need the same treatment, and some are already done: the receiver's LoginStatus and PlayerCamp renames, GUIMain, and PackageItemSlot's item type and colour enums. I still need to search the whole project for any leftover NPC_ or NPCT_ names and old enum members. Any file that switches on NPCType also needs a look so that it uses the same mapping.

A test should cover each shop kind in turn. Opening it should fill the list from the expected source. A purchase the player cannot afford should be refused against the expected currency. The refresh button should use the matching refresh index and price array. Buying from the common shop should send the LogicID while the others take the other branch. An unknown type should still throw. Above all, the elite shop must check the arena coin and the union and duel shops their own currencies, since a swapped mapping would build cleanly and only show up there.